Once the interface service's scheduler saves its schedule, the pharmacy's other interface settings are wiped, so the file monitor stops importing after its first command file. Saving one setting (interface config, schedule or last sync time) should keep the other stored values unchanged.

PharmacyInterfaceConfigCommand carries three values, and each update helper fills in only one. UpdateInterfaceConfig, for example, passes null for the schedule and the last sync time. The constructor's summary says those nulls are sent to the update as nulls, so the stored SQL writes them over the saved values. When the scheduler refreshes and saves the schedule the import changed, it probably clears InterfaceConfigXml, and the monitor folder goes with it. I want the stored SQL to treat null as "keep what is stored." The other way would be to load all three values and write them back on every update, but that costs an extra round trip and can lose a concurrent change. The cost of my approach is that this command can no longer clear a value to null. Any caller that relies on clearing needs a look.

In this file, only the documentation changes: the constructor's summary and the comment in UpdateInterfaceConfig should state the keep-on-null rule. The SQL itself needs changing elsewhere. The service test should drop a second command file after the scheduler's config refresh and assert that the status messages end with "P401 residents: 1".